The patients client cannot pick up its service settings. The GARROVO_FSE setup in PatientServer_GetInstance writes those settings into appSettings, but the writes do not take effect for the client. The client should find those settings there whenever it calls the patient service, however it is started.

PATIENTS_client is a static class whose methods, such as GetXmlInFormatoMw_ListaAnagrafiche, can be called directly with no prior setup. The GARROVO_FSE path in PatientServer_GetInstance probably writes service settings into appSettings. That only works if appSettings have already been routed through CommonUtils.Settings.SecureConfigProxy. Nothing in this class guarantees that, so whether it works depends on whatever the host process happened to do first.

I want the proxy set up exactly once per process, before any client method runs. A static constructor does that without touching every entry point, and I can't forget it when someone adds a new method later. Calling Configure at the top of each method would repeat the call and be easy to miss. I still need to check that Configure can be called more than once in a process, since other entry points may call it too. I also need to check that it doesn't throw, because an exception in a static constructor makes the type unusable. A test should cover a cold process: call a client method first, then confirm that settings written by the GARROVO_FSE setup can be read back from appSettings.